Excel exports raise the process-wide page cap (`LimitedResultRequestDto.MaxMaxResultCount`) to get every row. The reservation export never puts it back, so other requests stay unbounded afterwards. Exports also leave their temporary .xlsx files in the temp folder for good. Exports should still return every row, leave the shared cap alone, and clean up their files.

Today `ExportReservationsAsync` sets the static `LimitedResultRequestDto.MaxMaxResultCount` to int.MaxValue, sets `input.MaxResultCount` to int.MaxValue, and runs `GetListAsync` once. It never resets the cap. `RisAppService.ExportAsync` and the order exports do reset it to 1000 afterwards. Even so, the static is raised for every concurrent request while the query runs. Each export also opens its temp file with a plain FileStream, so the file is never deleted. Wrapping the raise in try/finally would still leak the raised cap to other requests while it lasts. So I'd rather not touch the static at all. Instead, I'll page through the list at the existing cap, starting from SkipCount 0, until SkipCount reaches TotalCount. I'll do this in one shared helper so every export uses it.

For the file, opening it with FileOptions.DeleteOnClose ties its deletion to the stream that the caller already owns. In the reservation test I'll cast the returned stream to FileStream. I'll check that the cap is still 1000 after the export. I'll also check that disposing the stream removes the file. A separate test should insert more than 1000 rows to prove that every page is read.